The volume shaker can already be set to register and unregister at chosen moments, but it never actually hooks up to the scene's shakers and does not compute any camera shake. The lifecycle code that asks it to unregister has nothing to call. I want the volume to connect to every shaker that works with volumes, including inactive ones, and to disconnect cleanly. It should show its state in the inspector and report a current shake strength that fades with the main camera's distance from its centre. Without this, volume-based shake does nothing.

Right now VolumeShaker decides when to register and unregister through its two enums, and the lifecycle handlers already call UnregistraVolume. Neither that method nor its register counterpart exists, and the component has no runtime state. Nothing is wired to the Shaker components, and the existing raggio, intensitaAlCentro and curvaFalloff settings are never used to produce a value. I'll add an inspector "STATO" block. It holds a contribution toggle plus read-only flags and values, so designers can watch readiness, the raw and new shake and the resulting strength.

For registering, I search every Shaker in the scene, including inactive ones through FindObjectsOfType with true. I skip those without usaVolumi, create listaVolumi if it is null, and hand the volume to shaker.RegistraVolume. I let the Shaker side own its list rather than adding to it from here. The shakers array on the volume is what unregistering walks. Shaker.RegistraVolume probably has to append itself to that array, and I still need to check that it does. Otherwise unregistering is a no-op. Unregistering skips null or listless shakers, empties the array, clears the ready flag and zeroes the intensity, so a stale value never lingers.

Intensity is computed on demand in CompleteShaking, not every frame, probably driven by the Shaker once it has pushed nuovoShake. It uses the distance from Camera.main. With no main camera the distance counts as zero, which gives full centre strength shaped by the curve at zero. A raggio of zero or less, or a camera beyond the radius, gives zero, and the bound is inclusive. Tests should pin these down:
- only usaVolumi shakers get the volume;
- unregistering resets the array, the flag and the intensity;
- the centre, the radius edge and beyond it give the expected values;
- a radius of zero gives zero.